The short-URL lookup creates a WebClient for each request and never disposes it, so every call leaves its connection resources for the garbage collector. This method can be called repeatedly. The client should be released as soon as the response has been read, even if the upload throws.

Right now the method builds the query service URL, news up a WebClient, adds the configured header, and calls UploadString with the post method and text plus shortUrl. The client is never disposed. Under repeated calls, or when UploadString throws, the client and its underlying resources hang around until finalization. The fix is to wrap the client in a using block. Because the response is used after the block to build the Short_Long_Address result, I'll declare res before the block and assign it inside.

A try/finally with an explicit Dispose would also work, but using is shorter and covers the exception path the same way. The header setup and the UploadString arguments stay exactly as they are, so the request itself doesn't change. Any exception from UploadString still propagates to the caller as before, only with the client disposed first. A test should check that a normal call still returns the same parsed result. It should also check that a failing upload still surfaces its exception.